The storage code that removes, restores and destroys model objects, links, nodes and elements is very hard to follow. It calls members such as `B`, `BS`, `f`, `Bv`, `c`, `b`, `dpR` and `dpr`, and `GetBindingHelper()` actually yields token definitions. Reviewers cannot tell what a removal does to the name scope, which children are walked, or what the search visitor enumerates. I want these calls to read as what they do, with behaviour unchanged. Removal, undo/restore and search results should stay exactly as they are now. The other Storage files that use the same members should be updated to match.

This part of Storage handles removal and restore. When an element, object instance, link or node is removed, the code clears the parent and drops the name from the scope through `GetNameScope().B(name, obj)`. It renumbers the collection and sends notifications. Removing an object first gathers its nested stations from `dpR` and its attached children from `dpr`. The children are ordered by a cached key selector and each one gets its own nested record. On restore, `propertyGroup.BS()` runs before the record is marked restored. Links get their connectors from `f(true)`. The search visitor walks `PropertyDefinitions`, `StateDefinitions` and `EventDefinitions` through interface casts, then tokens through `GetBindingHelper()`. It also walks experiment items through `Bv()`. Bulk updates are wrapped in `ObjectErrors()?.c()` and `?.b()`.

The logic itself is fine. What is wrong is that none of these names say what they do. `ExtraErrors()` returns breakpoints, and `GetBindingHelper()` returns token definitions. A maintainer could easily misread either one. My plan is to give each member a descriptive name that fits how it is used here. `B` becomes `Remove3`, since it takes a name and an instance off the scope. `BS` becomes `CompileAll`. `dpR` and `dpr` become `NodeInstances` and `AttachedObjects`, and `f` becomes `GetNetworks`. The suspend scopes become `SuspendChanges` and `SuspendResets`, and `Bv` becomes `GetInstances`. I prefer renaming the members at their definitions over wrapping them in local helpers. Wrappers would leave two names for one thing, and the other Storage files use the same members.

The search visitor needs the most care. I want to drop the `(IEnumerable<GalteZa.I...>)` casts on the definition collections and call `GetRootPropertyGroup().GetProperties()`, `GetStates()` and `GetEvents()` instead. The foreach loops still cast each entry to `PropertyDefinition`, `StateVariableDefinition` and `EventDefinition`. I believe these methods enumerate the same sets the collections exposed. I still need to check that, especially whether the root property group's properties match `PropertyDefinitions` exactly. If they do not, search results would gain or lose entries.

Several edge cases must behave exactly as before. The child loop iterates an array copy, so removing a child during the loop stays valid. The null-conditional `using` chain must still skip both scopes when there is no coordinator or error collection. `CompileAll` has to run at the same point on restore, before `MarkRestored` and before the children are restored. Every removal path must still take the name out of the scope after `Parent` is cleared. That covers elements, removable and destroyed objects, both link paths, and both node paths.

Other places have to change too. The sibling Storage files use `dpR`/`dpr`, `Project.Bd()`, `Direction3D.aOo`, `CopyResult.EfI`, `RemoveFor` and `Resolve`, and they move to the new names in step. A new `ResourceInfoLogExpression` alias is needed here for an unqualified reference. Any other callers of the renamed members elsewhere in the project need a search before I finish, so the build stays whole.

Tests should confirm that nothing observable changes. After removing an object, link, node or element, the name must be free in the scope. Undo must restore it with the same name, index and children, in the same order. Removing an object that has attached children and nested stations must produce nested records that restore fully. The search visitor should visit the same properties, states, events, tokens, experiment instances and breakpoints as before. Bulk updates with no coordinator must still run without error.